When the crossover enable/disable, crossover high/low, or polarity settings are sent to the device and the write fails, for example when no device answers, nothing tells the user. The setting silently isn't applied. The user should be told to try again whenever one of these writes is not accepted.

Today these three handlers fill an outDto with the register address, a length of 4 and the data. For polarity the data is passed through utils.To523. Each handler then calls AudioMatris_DbSet and ignores what it returns. The call gives back a negative value when the write did not go through. That can happen when the port is missing or the device never replies. So a failed write looks exactly like a successful one.

The smallest fix is to check for a negative return at each of the three call sites and show "Tekrar Deneyiniz!". That message is already used for retry failures elsewhere, so the wording stays consistent. I am not adding an automatic retry here. The save path is probably already retrying before it gives up, and re-sending a toggle without asking the user could confuse things. The crossover sites call through utils while polarity calls through utils_, and I keep each as it is.

A test should open no port, trigger each setting, and assert that exactly one "Tekrar Deneyiniz!" message is raised.